Saving the entry grid writes each row several times. When more than one row has a value in its third cell, the whole grid is saved again for every such row, so the same records are stored repeatedly and the follow-up numbering step also runs repeatedly. On top of that, a group of grid columns is never passed to the database, so what users type in those cells is lost on save. The grid should be saved exactly once per save action, followed by a single numbering step, and every one of those columns should be stored with its row.

Right now the else branch loops over entryGrid.Rows, and for every row whose third cell (index 2) is not null it runs the entire save block. That block walks every grid row itself, builds a command per row from the named cells, and afterwards number() is called. So with N filled rows the grid is saved N times and number() runs N times. The comment above the loop states this, and the comment before number() says it runs after every such row, whether the save block succeeded or ended in the catch.

The outer loop only needs to answer one question: is there at least one row with a value in its third cell? Once the first such row is found, the inner save covers all rows, so every later pass only repeats work. That is where the duplicated records and the repeated numbering come from.

The smallest fix that keeps the existing structure is to leave the loop right after number() for that first qualifying row. A cleaner shape would be to compute a "has filled row" flag first and run the save block outside the loop, but that means moving a very long block and its try/catch, with more chance of breaking something for no change in behaviour. Adding a break after number() gives the same result: at most one save pass and one number() call. I'll update both comments so they say the first qualifying row triggers the save and the loop then ends. Because the break comes after number(), it also applies when the save block ends in the catch, so a failed save no longer leads to further attempts and further numbering for later rows.

Separately, the parameter list leaves out a set of columns. In the first group I add ten more cells, and in the second group fourteen more, each taken from row.Cells by the same name as the parameter and falling back to DBNull.Value when the cell is null, matching the existing lines. The names are long and unclear, so I must copy each one exactly as the grid column is named; any typo would either throw when reading the cell or send a parameter the command doesn't use. I still need to check that the command text really refers to each of these twenty-four parameters by these exact names, and that the target table has matching columns. Nothing else in this file has to change for the break.

Edge cases: if no row has a value in its third cell, the loop finds nothing, no save happens and number() is not called, which is how it already works. If only the last row qualifies, the save still runs once over all rows. Rows whose third cell is null are still handled inside the save block as before; the break only controls how often that block runs, not which rows it writes.

A test should fill several rows, trigger the save, and assert that each row is written exactly once and that number() runs once. A second case with no qualifying rows should show nothing saved and no numbering. A third should put values in the newly passed columns, plus one null, and confirm the values come back from the database and the null is stored as a database null.